In the Zestaw_jalbetow_OLD code, several properties carry English names such as ComponentCode1, ComponentCode2, Warehouse, Plant, PositionCount, RowNumber and PlantReceiptQuantity. Nothing else around them follows that style. Their backing fields, string companions, format members and reflection keys all use the short v_/vs_ naming, and so do neighbouring properties like vs_Asort, vs_Grupa and v_BOStrIL. Searching for a field such as v_PrZakIL therefore does not lead to the property that exposes it. I want these members named consistently with their fields throughout the class, with behaviour unchanged, so the code reads and searches as one scheme again.

In this file, both the read branch and the other branch that follows it rebuild the same set of grouping values from tableFenrarix. Those values are vs_Asort, the two component codes, vs_Grupa, and the warehouse and plant numbers. The component codes are assigned through ComponentCode2 and ComponentCode1. Warehouse and plant are changed in place through Warehouse.SY_magazynu_Z and Plant.SY_zakladu_Z. Right beside these, vs_Asort and vs_Grupa keep their short names. So one block of code mixes two naming schemes for values of the same kind.

The underlying inconsistency runs through the whole class. PlantReceiptQuantity returns data_v_PrZakIL. PositionCount stands next to field_v_il_poz, isDirty_v_il_poz and Formatv_il_poz, and its reflection key is "v il poz". Every support member derives from the short name, and only the public property departs from it. That forces readers to translate between the two schemes, and it breaks searching by field name.

There are two ways to make the class consistent. One is to carry the English names through everything: backing fields, dirty flags, string and format companions, and the reflection keys. That is much larger. Changing reflection keys would also alter the string names other code probably looks members up by. The other is to return the handful of English-named properties to the names their fields already imply. I am taking the second route. It touches only property names and their call sites, while the reflection keys, fields and values stay as they are.

Here that means using vs_Czl2, vs_Czl1, vs_Mag and vs_Zak in both branches. The comment that calls the component code the shorter cut also needs updating so it names vs_Czl1. The second branch carries a comment saying its derivations repeat the read branch and must change with it, so both spots have to be edited identically. Elsewhere the same rename applies to the property declarations. That covers v_PrZakIL, v_RoZakIL, v_BOWydIL, v_PrWydIL, v_RoWydIL, v_il_poz and v_L_p_, plus the auxiliary value and quantity properties wired in the handler registration, and probably others. The following places also need to move to the new names: the reload routine that rebuilds the component codes, the event subscriptions that hook eventUpdate_ilosc and eventUpdate_wartosc to BindControls, the string wrappers that call v_il_poz and v_L_p_, and the reflect.Register lambdas. The comments that mention the old names, such as the one about handlers changing Plant and Warehouse in place, should move too.

The properties are virtual, so any subclass that overrides them by the old name needs to be found and renamed, or it will fail to compile. Any caller outside the class that used the English names needs checking as well. Code that goes through the reflection registration by string key should be unaffected, because those keys stay the same. The behaviour of each statement stays the same. ve_Zbior still zeroes warehouse and plant, VE_Klucz equal to "G" still decides the group, and the prefix lengths still come from Dl1Czl and Dl1Czl plus Dl2Czl.

A test should confirm the rename changed nothing observable. With Dl1Czl of 2, Dl2Czl of 3 and item "ABCDEFG", vs_Czl2 should be "ABCDE" and vs_Czl1 should be "AB" after both the read path and the other path. With ve_Zbior set, vs_Mag.SY_magazynu_Z and vs_Zak.SY_zakladu_Z should be zero. Raising an update on a renamed quantity holder such as v_PrZakIL should still reach BindControls. Setting and getting through the "v il poz" and "v L.p." reflection entries should still read and write the same values.